Narrowing numeric conversions do not report loss the same way. The short and int converters say OutOfRange when they clamp a value to the type's bounds. The double-to-float converter says Lossy for the same clamp and WithinRange when it rounds. Callers cannot compare or rank these outcomes, and the chained converters cannot take the worse of two steps. I want every clamp to report the range-loss result, every rounding to report the precision-loss result, and the doc comments to match. Then one vocabulary, ordered by severity, describes what any conversion lost.

Today the short converter's TryConvert overloads clamp in the same way for double, float, int and long input. A value at or above short.MaxValue becomes short.MaxValue, and a value at or below short.MinValue becomes short.MinValue. The result is Lossless only when the input equals the bound exactly. Otherwise it is OutOfRange. The int converter does the same against int bounds. The float converter clamps a finite double beyond the float range and returns Lossy. When it rounds an in-range value such as 0.1, it returns WithinRange. The TryMultiply doc comments still list OutOfRange beside LossOfPrecision and LossOfIdentity.

The cause is vocabulary drift. The ConversionResult enum now has four members ordered by severity: Lossless, LossOfPrecision, LossOfRange and LossOfIdentity. Its documentation says the greater of two results is the worse one, and chained converters depend on that. OutOfRange, Lossy and WithinRange are not members, so the converters need to return the named members. The float converter's WithinRange for a rounded value is especially misleading, because the value was in range but lost precision.

The fix keeps the clamping logic exactly as it is and only changes which member each branch returns. A clamp that lost magnitude returns LossOfRange, and an in-range rounding returns LossOfPrecision. I could keep a separate "out of range" name as an alias. I prefer a single name because the severity ordering only works if each kind of loss has one value. I am also not moving the NaN handling into a range result. NaN to an integer has no counterpart at all, so it stays LossOfIdentity, which is what the new test expects for double.NaN.

Edge cases follow from the comparisons as written. An input exactly equal to a bound still counts as Lossless because of the equality check after the greater-or-equal test. For ints, 70000 gives 32767 with LossOfRange, and an in-range int still converts exactly. For float, 1e39 clamps to float.MaxValue and -1e39 clamps to float.MinValue, both with LossOfRange, while 0.5 stays Lossless. Infinity handling sits before these branches in the float converter, and I should confirm it still reports a sensible member.

Other code probably still uses the old names: the remaining integer converters, the complex-type converters, and any callers that switch on the result. I need to search the whole project for OutOfRange, Lossy and WithinRange and convert each one. Any switch that ranks results should be checked against the new ordering. The inline comments that cite example outcomes also need updating so they name the new members.

A test should pin the behaviour through the descriptor lookup rather than the concrete classes. Converting double to int should give Lossless for 4.0, LossOfPrecision with 2 for 2.5, LossOfRange with int.MaxValue for 1e12, and LossOfIdentity with 0 for NaN. There should be no lossless converter from double to int. It is also worth asserting that a chained byte-to-long conversion reports Lossless for 200, so the severity combination is exercised.